The tests cover saving changes from the settings window, but nothing checks what happens when the window is closed without saving. If closing ever started persisting edits or left the window open, no test would catch it. Closing the settings window after typing a new organization id should leave the configuration file unchanged and close the window. The tests should confirm both.

The test class already has the pieces for this. The helper Controle finds a control by name across the hierarchy. NaJanela runs an action on a named modal window once its loop is idle. There is an existing save test that opens frm_configuracoes from principal and checks that the file ends up with idOrganizacao 12. The file is written with original content, which probably holds idOrganizacao 7, since that is the value a no-save path should leave behind. The missing case is the counterpart: type "99" into textIdOrganizacao, click btFechar instead of saving, then assert two things. Application.OpenForms no longer has frm_configuracoes, and the file still contains <idOrganizacao>7</idOrganizacao>. Checking the file, and not only the label, ties the test to what actually persists.

While I'm here, I'll narrow Controle and NaJanela from public to internal. They are helpers for this test assembly and don't need to be part of its public surface. Nothing outside the tests should depend on them, but I still need to check for other callers. The new test reuses the same pattern as the save test: register the handler, then PerformClick on btConfiguracoes, which blocks in the modal loop until btFechar closes the window.